The main window's code is hard to follow because many locals have throwaway names: `xy`, `a`, `tprt`, `raiseflags`, `ctm1`, `V1`, `V`, `_val`, `dis1`, and a local `ToggleSwitch` that reads like a type. The same `dis1` habit appears where the login window opens the main window. Anyone reading the device listing, status lookup or client-name building has to work out what each variable holds. Please give these locals names that say what they contain, so the code reads clearly and is easier to maintain. Behaviour, text shown to users and UI layout must not change.

Today the device-listing loop splits the bracketed part of the device name on "/" into `xy`. It takes index 1 as ServerName and index 0 as Host, or index 0 as ServerName alone when there is no slash. It then calls `chkstats(Index)` into a Hashtable named `a` and maps its "stats" entry to the toggle state and the Chinese status text. Inside `chkstats`, the out-parameters are named `raiseflags` and `tprt`, but the first is really the result of `ClientGetRemoteDevNetSettings` and the second is the host string from `ClientGetStateSharedDevice`. That string decides whether state 1 becomes 4 and 0 becomes 3, and it is stored under "Host". So the names don't just fail to help, they point the reader the wrong way.

The fix is naming only. I'm renaming `xy` to `hostAndName`, `a` to `statinfo` (the same name `chkstats` uses for the table it builds), `tprt` to `host` and `raiseflags` to `netSettings`. In `BuildClientName`, `V1` becomes `remoteName` and the string built from it becomes `clientName`. The grid row object `ctm1` becomes `customer`, and the toggle editor becomes `toggleSwitch`, in camel case, so it no longer looks like a type. `_val` in `gridView1_CellValueChanging` becomes `value`. Each `dis1` is named after the window it creates: `pwdWnd`, `loginWnd`, and in the login window's handler `mainWnd`. I considered also tidying the duplicated 32/64-bit branches in `chkstats` and `BuildClientName`, since they are nearly identical. I'm leaving that alone: merging them changes structure and calls, and this pass should be one a reviewer can confirm just by reading the names.

Because every rename is local, the main risk is a clash with names already in scope. `host` and `Host` are different identifiers in C#, and they live in different methods anyway. `customer` next to the type `Customer` compiles fine. `value` is only reserved inside property and indexer setters and event accessors, so it is fine as a local in an event handler. `statinfo` in the listing loop and `statinfo` in `chkstats` are separate locals in separate methods. I still need to check that no field in the form is named `host`, `value`, `customer`, `toggleSwitch`, `pwdWnd`, `loginWnd` or `clientName`. If one is, the new local would hide it and any later use of the field in that method would quietly change meaning.

Nothing outside these methods should need editing. The Hashtable keys "stats" and "Host" keep their spelling, so the caller's lookups still match. The grid column names "ID", "USBID", "IMAGE", "USBNAME", "CONTENT", "STATUS" and "ONOFF" must stay as they are, because they have to match the `Customer` properties. I'm only renaming the variable that holds the row object, not its properties. The properties set on the new windows (`logIp`, `logUser`, `logPwd`, `logPort`, `PortList`) keep their names.

The existing comments need a quick pass so they read correctly with the new names. In particular, the comment in `chkstats` about the "shared-device host string" now matches the variable `host`, which helps.

A test should pin down the behaviour that must not move. It should check the stats-to-status mapping: 0 gives 空闲中 with the toggle off, 1 gives 连接中 on, 2 gives 已连接 on, 3 gives 占用中 plus the host, off, and 4 gives 排队中 plus the host, on. An empty table should show idle. It should check the host/name split with and without "/". It should check that `BuildClientName` still produces "name | description". That means 未知 for an empty name, the "callback:" prefix only when the description contains neither "RDP" nor ":", and " | 已连接" only at state 2 with a non-empty description. Finally, toggling ONOFF should still branch on the text "True".